The test J067_CorteDeCuentaConsultadoYCancelado inserts a treasury cut (tesoreriacorte) without a creation date. The account cut report and its cancellation probably filter by date, so the cut may never appear. The test should create a cut dated in the past so it is reliably consulted and then cancelled.

The test creates a row in tesoreriacorte with id_sucursal, id_usuario, id_usuariosucursal and status, but no fechaalta. It then points the tesoreriasaldo row for the account at that cut and opens tFormReporteCorteCuenta through the menu to consult and cancel it. If fechaalta is left null, or falls back to a column default, the report probably cannot find the cut, because it likely queries within a date range. The test then depends on the schema default, or simply fails to locate the record.

I'll set fechaalta to curdate() minus one day in the insert. A past date keeps the cut clearly before "today", which is probably how a real closed cut looks. It also avoids edge effects if the report's range treats the current day differently. I'm not changing the form or the report query. The test should still pin down that the cut is listed, that its saldo shows 900, and that it can be cancelled. I also need to check that the report's default date range includes yesterday.